The role-choice loop in GroupChangeWindow deconstructs each entry of Succession.Roles into locals named Id, Name and Says. These are capitalised like properties and called "Id" though they hold a role, and the radio list's tuple element repeats that misnaming. Rename them so the dialog reads in terms of roles and follows local naming conventions. Its behaviour must not change.

Today the dialog walks Succession.Roles, keeps only the entries whose Role is in the passed roles list, and deconstructs each one into Id, Name and Says. PascalCase locals look like members, and "Id" hides the fact that the value is the role string itself. That same value is compared with now to tick the starting radio. It is stored in the choices tuple as its Id element, and the OK handler reads it back into Role. So the tuple field is misnamed too, and the comment speaks of "ids found in both" where it means roles.

I'll rename the deconstructed locals to role, roleName and roleSays, and the tuple element to Role. The OK handler then reads .Role from the FirstOrDefault result. I'm choosing the longer roleName and roleSays over plain name and says because says is probably already a local holding the prompt text, since the TextBlock above uses it. Reusing that name would clash or shadow it. Nothing else in the file should depend on the tuple's element name, because choices is local. It's worth a quick look anyway.

Behaviour must stay identical. Ordering still follows Succession.Roles, and a null roles list still yields no radios. With nothing ticked, the default tuple still gives a null Role. A test should pin those three cases and check that the radio matching now starts checked.